The LEDES XML 2.1 invoice classes write every money, rate and unit amount in a fixed invariant format, such as "12.5000", but read those same fields back using the machine's current culture. On servers or desktops with a non-English locale, reading an invoice can silently produce wrong values. Under a German locale, for example, "12.5000" can become 125000, with no error raised. Reading should interpret these amounts exactly as they are written, regardless of locale, so that a saved invoice loads back to the same numbers everywhere. Text that does not parse should keep today's behaviour: the field is left unchanged and no error is raised.

Each amount in these LEDES XML 2.1 classes is held as a decimal property and paired with a string property that the serializer actually binds to. The getter I can check, for TotalDetailsFees, rounds to four places and formats with "0.0000" under CultureInfo.InvariantCulture. Its comment says this is done so the output does not depend on the locale, and the other string getters probably follow the same pattern. Every setter, though, calls the plain decimal.TryParse(value, out temp). That overload reads using the current culture, and the comment on the first property says so outright: current culture on read, invariant on write.

That mismatch is the whole bug. The plain overload already uses NumberStyles.Number, which accepts group separators. Under a culture where "." is the thousands separator and "," is the decimal mark, "12.5000" does not fail. It parses as one hundred twenty-five thousand. A failure would at least leave the old value in place, but this gives a silently wrong amount on an invoice. Under cultures where "." is neither separator, the value is dropped without any error. Either way, a document written on one machine does not reliably load back on another.

The fix is to call the overload that takes a style and a format provider, passing NumberStyles.Number and CultureInfo.InvariantCulture. Keeping NumberStyles.Number on purpose leaves the accepted shapes exactly as they are now: surrounding whitespace, a leading or trailing sign, a decimal point, and group separators. Only the culture changes. CultureInfo is already used in this file, so NumberStyles from the same namespace needs no new import. The TryParse-then-assign structure also stays, so unparsable text still leaves the previous value untouched and throws nothing. That matches the documented behaviour callers rely on.

I considered two other approaches. One is to set the thread culture around deserialization, but that only works where callers remember to do it. It also leaks into everything else on the thread. The other is to drop the string shadows and let XmlSerializer bind the decimal properties directly, since it reads with invariant rules. That would give up the fixed four-place output and change how bad input is handled: the serializer would throw instead of ignoring the value. The narrow change keeps both of those as they are.

The same pattern repeats across the invoice summary totals and discounts, the tax summary amounts, and the rate, unit, base, discount and total fields on both kinds of line item. All of them need the same treatment, because leaving even one on the current culture keeps the round trip broken for that field. The comment on the first setter also has to change to say the read now uses the invariant culture, matching the write. One edge case worth knowing about: under the invariant culture a comma is a group separator, so input like "1,234.50" reads as 1234.50. Input written in a comma-decimal style, such as "12,5", would now read as 125 rather than 12.5. These files are supposed to carry invariant text, so I accept that, but it is a behaviour change for anyone hand-feeding locale-formatted strings.

A test should set the current culture to something like de-DE, then serialize and deserialize an invoice with fractional fees, rates and units. It should assert that the decimals come back identical, for example that "12.5000" reads as 12.5 and not 125000. It should also assign a non-numeric string to one of the string properties and check that the decimal keeps its earlier value without an exception.